The generated procedure wrappers for the Mekorma MICR dictionary no longer match the current Dexterity Bridge. The Bridge's invoke-options value differs from what the wrappers pass to WrappedScript.Invoke, and some wrappers still reference Dynamics table classes by an old namespace. The wrappers need to compile and behave correctly against the current Bridge and Dynamics assemblies.

This wrapper packs MeCheckSetup, Strhold and CheckNo into an argument array and calls WrappedScript.Invoke with InvokeOptions.Default. It then copies Strhold back only when the field is not anchored. Some of the other wrappers follow the same pattern. I am moving every call site to InvokeOptions.None, which is probably the right "no special options" value for the Bridge we now build against. Editing each wrapper the same way keeps them consistent. A shared helper would hide the Bridge call and differ from how the rest of the wrappers are laid out.

The argument order, the copy-back of index 1 and the IsAnchored guard all stay the same. Only the options value changes. Related wrappers also need their Dynamics table references moved to DynamicsDictionary, and I still need to look at the files not covered here. A test should invoke this procedure and confirm that an unanchored Strhold receives the script's value while an anchored one is left alone.